The Initialize-Vcf* builder cmdlets for IP address pools, IP pools, LDAP specs and the license records (IpAddressPoolSpec, IpAddressPoolSubnetSpec, IpPool, LdapSpec, LicenseCheckResource, LicenseKey, LicenseKeyUsage, LicenseKeyValidity, LicensingInfo) still build objects from the LorvaRio.Vcf.SddcManager.Model types. The cmdlets that consume them now expect the LorvaRio.Vcf.CloudBuilder.Model types. Piping Initialize-VcfLdapSpec into Initialize-VcfIdentitySourceSpec, or passing pool specs to Initialize-VcfEdgeClusterExpansionSpec, should just work. These cmdlets should emit the CloudBuilder model objects under the same cmdlet names and register their Initialize verb correctly.

Each cmdlet class in this file, such as InitializeVcfIpAddressPoolSpec, InitializeVcfLdapSpec and InitializeVcfLicensingInfo, follows the same pattern. A Cmdlet attribute names it. An OutputType attribute points at the model type through an unqualified name. ProcessRecord writes a debug line, creates a fully qualified LorvaRio.Vcf.SddcManager.Model object, copies over only the parameters whose Specified flag is set, and emits the result. The file's using directive imports LorvaRio.Vcf.SddcManager.Model. That directive is what the unqualified names in OutputType, such as typeof(IpAddressPoolSpec), resolve against.

The problem is a type mismatch between cmdlets that are meant to be chained. InitializeVcfIdentitySourceSpec and InitializeVcfIdentityProviderSpec now declare their Ldap parameter as LorvaRio.Vcf.CloudBuilder.Model.LdapSpec. InitializeVcfEdgeClusterExpansionSpec takes NewIpAddressPoolSpecs as a list of CloudBuilder IpAddressPoolSpec. An object from this file, built from the SddcManager namespace, is a different CLR type even though it has the same short name. Binding would then fail or need conversion, so the builders here have to produce the CloudBuilder types as well.

Separately, the Cmdlet attributes use VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a member of VerbsData, and the sibling cmdlets are switching to VerbsData.Initialize. I am aligning every attribute in this file the same way. The constant still yields "Initialize", so the public names such as Initialize-VcfIpPool and Initialize-VcfLicenseKey stay exactly as they are.

I could alias the namespace the way the identity cmdlets do with SDModel. I could also drop the using and qualify everything. This file's style is a plain using directive plus fully qualified names in the new expressions, so I am keeping that style. I will swap the using to LorvaRio.Vcf.CloudBuilder.Model and rewrite each fully qualified construction to match. The OutputType attributes then follow the new using automatically and need no edit. I am also updating the debug strings so the "Creating Object" message names the type actually built. The EvteTo.Sdk.Vcf.SddcManager prefix and the enclosing namespace stay unchanged. The property-copying logic is left alone: Description, Cidr, End, DomainAlias, ProductInfo, LicenseUnit, ExpiryDate, DaysRemainingToSubscribe and the rest are assigned under the same Specified checks.

Edge cases: the CloudBuilder model types need to expose the same property names and compatible property types for every assignment in these ProcessRecord bodies. I still need to confirm that against the model assembly, especially for nested and list properties such as subnets and ProductInfo. If any file in the namespace ends up importing both model namespaces, the unqualified OutputType names become ambiguous. That is worth a look across the other changed files, which probably follow the same switch. Help text that mentions the SddcManager model in other files also needs updating, as the edge cluster cmdlet's synopsis is.

A test should check, for each cmdlet here, that the emitted object's type full name is in LorvaRio.Vcf.CloudBuilder.Model. It should check that the cmdlet name is still Initialize-Vcf<Name>. It should check that unbound parameters stay unset on the result. An end-to-end case should pipe Initialize-VcfLdapSpec into Initialize-VcfIdentitySourceSpec, and pass Initialize-VcfIpAddressPoolSpec output as NewIpAddressPoolSpecs to Initialize-VcfEdgeClusterExpansionSpec, with both binding cleanly.